The JSON wrapper class used across the game scripts is being renamed. ConfigManager still constructs the old type when it parses the gameboard settings config and the start-session response. Once the old name is gone, the project no longer compiles. It should use the new type so the build works again.

ConfigManager handles two pieces of loaded content: the gameboard settings config and the start-session data. In both, it takes the native content pointer, wraps it in a UPJJson, and passes the wrapper to RequestData parsers. For start-session it also reads keys such as intads_block_show through the indexer and asInt. The wrapper type is now called LORRONEXJson. The reason for that name is unclear to me, but the rest of the codebase already uses it. The store screens, DailyPopup, CategoriesStore and GameUtils all construct LORRONEXJson from an IntPtr, and the GDPR popups take it in Init. The RequestData parse methods probably take the new type too. If ConfigManager keeps the old name, it fails to compile against them.

I only need to swap the type name at the two construction sites. The indexer and the asInt and asBool accessors keep the same shape, so nothing else in this file should need to change. I still need to check that no other UPJJson reference remains here. The real check is a clean compile. After that, a quick runtime pass to confirm that config values and AllowRate still load as before.